The purchase and reward code in the win/lose menu, and the matching shop, powerup, hot-deal and extra-life menus, is hard to follow and easy to break. It leans on bare numbers such as 14 and 18 as offsets into item lists, so a reader cannot tell what they mean, and they will silently go wrong if the item order ever changes. Purchase callbacks use vague or misleading names, and some expressions carry redundant casts. The code should read in terms of the actual shop and store items. Behaviour must not change.

Several places in WinLoseMenu translate between an item identifier and a position in a table by subtracting or adding a literal. OpenShopOffer checks whether `(int)offerIndex` falls between 14 and 20 and then subtracts 14 to get a powerup slot. The restart-with-medals callback indexes `CONST.MEDAL_PRICE[value1 - 18]`. The same 14 appears in ShopMenu, BuyPowerupMenu and ShopPowerupsTab when reading `ShopDesc.list`, 18 appears in AdditionalLifeMenu, and ShopMenu uses 21 for the coin entries. One comment even has to explain that "powerup shop entries start at 14". These numbers are really the positions of specific enum members. Those are `SHOP_ITEM.FIRS_AID` for the first powerup entry, `APvDZ_ITEM.MEDAL_1` for the first medal item and `SHOP_ITEM.COINS_10` for the first coin entry. Writing the member names instead means the intent is visible and the code follows the enums if they are ever reordered.

For OpenShopOffer I compare the enum directly against `SHOP_ITEM.FIRS_AID`. The slot id becomes `offerIndex - SHOP_ITEM.FIRS_AID`, which in C# gives the underlying integer, so `id` stays an int and the lookup into the scroll-position array is unchanged. The upper bound of 20 stays as a literal for now. I will leave it alone in this pass rather than guess which member it corresponds to, but it is worth a follow-up. For the medal price I subtract `(int)APvDZ_ITEM.MEDAL_1` from the item value. This only preserves behaviour if FIRS_AID is 14, MEDAL_1 is 18 and COINS_10 is 21, so I need to confirm those enum values before relying on the swap.

The purchase callbacks share a pattern. They take `(success, value1)` and the failure handler takes `result1`. `value1` is actually the purchased item, so I rename it to `item`, and I rename the failure-dialog argument to `answer`. I also rename the WinLoseMenu `callBack` local to `callback` to match the other menus. In the coin top-up path, a local called `medalCount` holds a coin amount. That name is simply wrong, so I pass `CONST.PRICE_COINS[item]` straight to `Upgrade.AddCoins` instead. I make the same renames in ShopMenu, BuyPowerupMenu, AdditionalLifeMenu and HotDealMenu so every purchase callback reads the same way.

Smaller tidy-ups fit here too. `0 + value * 2 + 1` becomes `value * 2 + 1`. The same applies to the `0 +` form in ShopMenu. In HotDealMenu the outer cast around `APvDZ_ITEM.COINS_50K + ...` is redundant, because enum plus int is already the enum type. I also drop the `(int)` casts on `PRICE_SPEC`, `POWERUP_ADD_COUNT` and `PRICE_COINS` lookups in BuyPowerupMenu.

The riskier part is the `(float)` casts in the star calculation and in the star `fillAmount` computation. They can only be dropped if `_points` or the `STAR_PRICE` entries are already floating-point. If both are integers, the divisions would truncate, and stars would fill only in whole steps. Before removing those casts I have to check the declared types of `_points` and `CONST.STAR_PRICE`. If either is an int array or field, I keep the casts.

A test should confirm that nothing observable moves. Specifically, it should check:
- A mid-range score still yields a fractional `_starCount` and partial star fill.
- Each powerup offer in OpenShopOffer opens the same foldout and scroll position.
- Buying a medal stack credits the same `MEDAL_PRICE` entry.
- Buying coins credits `PRICE_COINS[item]`.
- Shop descriptions for powerups and coins still resolve to the same `ShopDesc.list` rows.